A new player who reaches level 5 should be led by the metagame sidekick tutorial from the world map into the sidekick shop and through a free first hire. Today that flow breaks partway: the shop-open step of the tutorial fires before the shop's sidekick content and hire button exist, so the player cannot finish the free hire. The flow needs to work end to end, and a test should cover it.

In the menu scene builder, the sidekick shop panel gets its TutorialUIElementNotifier for SidekickSelectArea, which sends the SidekickShopOpen event, right on the panel. That happens before the "Sidekicks" container, which starts inactive and is filled by BuildSidekickShopContent. So the tutorial is told the shop is open while the sidekicks, and the hire button it wants to point at, are not on yet. I move the notifier onto a new "SelectArea" child of the sidekicks container, created after the content. That way it turns on only when the shop activates that container, after the hire button exists. I could delay the event in code instead, but tying it to the container's activation matches what the element stands for. How UISidekickShop activates the container, and whether the notifier sends its event on enable, still needs a look.

For the test, I add a helper that wins the first levels with the debug quick win (key Return) and moves on with "Next". After four wins and a fresh boot on the world map, the test checks for the SidekickOpen_Tooltip text. It then opens the shop and checks for SidekickBuy_Tooltip, clicks ButtonHire, and asserts that Metagame_Sidekick_Tutorial is solved and that the player owns exactly one sidekick.